The `show` command only reports an object's text, its toggle, slider or dropdown state, whether it is active, and its position. That is not enough to tell what the screen actually looks like. It cannot say whether the radar is rotated, how the level title is scaled or coloured, whether the engine light is on, or whether audio is playing. Tests should be able to check these things.

Today `show` builds one string: the quoted text or "(no text)", the control state, active or inactive, and the world position. Rotation, scale, colour, anchors, lights and audio are all left out. So a test of the HUD radar, the fading level title, the engine light turning on under thrust, or the ice sounds has nothing to match against. I'll keep the existing prefix exactly as it is so current assertions still hold. After it I'll append rotation when it is off identity, scale when it is not one, a colour taken from a Text, an Image or a Renderer's material, anchorMax for rect transforms, the light's on or off state, and one playing/stopped plus volume entry for each AudioSource. Keeping default rotation and scale out keeps the output short.

The new test should pin down several cases. The level title clone should show a fractional scale with colour and `anchorMax (1, 1)`. The radar blip should show a rotation. The engine light should read off, then on after `press W` and one frame. Ice should show three audio sources with one playing. The interaction commands now advance a frame after acting, which probably lets the RuleTests drop their `frames 2` steps. The preset dropdown also starts on Custom, which those tests need to account for.